In the Guillitone game-over coroutine, the spawned ClassicGameOver window sits in a local variable called `game`. That name says nothing about what it holds and makes the code harder to follow. Give it a name that describes the object, and change no behaviour.

After a half-second wait, the coroutine re-enables the back button. It then checks whether a "ClassicGameOver" object already exists. If none does, it spawns the prefab from "Prefabs/GameOver/ClassicGameOver" through `SpawnUIWindowFromResources`, adds a `ClassicGameOver` component and pushes the window with `PushWindow`. The local holding that window is called `game`, which reads as if it were the game itself rather than the game-over screen. I'm renaming it `gameOverScreen`, in line with the clearer local names used in the other game modes. I'm keeping it as a plain rename rather than restructuring, for example by folding the spawn and push into a helper, so the change stays trivially reviewable.

The variable is local to this block, so only its three uses need updating. The `GameObject.Find` string and the resource path stay exactly the same. No test is needed beyond confirming that the project compiles and the game-over window still appears once.